In UINumSprite's layout routine, the local variables have unclear generic names: the displayed string is called `text` and the running horizontal offset is called `num`. In a class about numbers, `num` reads like the value being shown rather than a position, which makes the pivot and placement logic hard to follow. Rename them so the intent is obvious, with no change in behaviour.

The method converts `Value` to a string and prefixes "+" when `usePlusMinus` is set and the value is non-negative. It stores the length in `numCount` and starts an x offset at zero. Per `mPivot`, it shifts that offset left by half the run minus one character for Center and by the full run minus one character for Right. It then walks up to ten sprites, naming each from the matching character and placing it at the current offset before advancing by `xOne`. The trouble is only readability. `num` is an x coordinate, yet it sits beside `Value`, `numCount` and `nums`, which really are about numbers. `text` says nothing about what it holds.

I'm renaming `text` to `valueText` and `num` to `charX`. Both are method locals, so nothing outside the method changes. The logic stays identical: the same pivot arithmetic, the same prefix, the same `getafont_0` sprite naming and the same increment. The existing comments about centring and right alignment still fit. No new test is needed. Any check that sprite positions and names match for Left, Center and Right pivots, with and without the plus sign, should pass unchanged.